The converter tests repeat the same setup in several shapes. One test class has its own private helper that starts the app, seeds one EUR→USD rate and casts the main page's DataContext. Another class has a different private helper plus inline copies that seed their own rates. Every new test copies this boilerplate again, and the copies have already drifted apart. I want one shared way for any test to get the first page's converter, with an optional set of stored rates, so tests state only what they need. The resx test should also read the app name plainly instead of through reflection on the application state.

Today, ConvertitoreTest reaches the converter in two ways. It either writes out Telefono.ApriMainPage(Telefono.Avvia()).DataContext with a cast, or it calls ApriConCambio, which starts the App, sets Parametri.Cambi to a single fresh EURUSD=X rate of 2 and then opens the page. CambiTest has its own ApriMainPage wrapper, and two of its tests repeat the Avvia, Parametri.Cambi and ApriMainPage sequence inline with different rates. The ordering matters: the rates must be in the store after Avvia and before the page opens, because that is when the converter reads them. That ordering is exactly what gets copied around.

The shared helper in Telefono takes params Cambio[], so the same call covers both no rates and one or more explicit rates. Each test then shows its starting data on the call line. I prefer this to a second copy of ApriConCambio with a rate argument. One edge case is the call with no arguments. It now always sets Parametri.Cambi to an empty list, whereas LeValuteVengonoDaValuteXml and two of the CambiTest tests previously left whatever the fresh App had. That is probably equivalent, but I should check what Avvia leaves in the store.

InvertiScambiaFromETo used to get the seeded rate of 2 and will now start with none. I need to look at the rest of that test to confirm it only checks that From and To swap and does not depend on the rate or trigger a service call. In LinguaLeggeLeStringheDalResx, reading AppName through reflection on new StatoApplicazione().Lingua is roundabout, so I'll compare against Local.AppName directly. The loop over every public static string on Local still covers the resx. The now-unused System.Collections.Generic imports go, and Telefono gains the Model and ViewModel usings.